The local variable that holds the saved shader quality level in the tree's shader setup has an unclear name, nShader_Num1, which hides what it means. It should be named for what it holds, and the shader chosen for each saved level must stay exactly the same.

In Start, when the saved "ShaderLevel" tag exists, the code loads it into nShader_Num1. It then loops over every material on the renderer and picks a shader. Level 0 gets "Transparent/Cutout/VertexLit", and levels 1 and 2 both get "Transparent/VertexLit". Any other value leaves the shader alone. The name nShader_Num1 suggests a number in a series, which is odd since there is only one value, and it says nothing about quality levels. I'll rename it nShaderLevel to match the save tag, and change every comparison that uses it. The branch logic stays as it is, including the duplicated branch for levels 1 and 2 and the fall-through for other values, which the existing comment already describes.

This is a pure rename, so behaviour must not change. A test only needs to confirm that levels 0, 1, 2 and some other value still map to the same shaders as before. The same kind of naming cleanup is going on elsewhere, such as l_tex_tst becoming l_tex in objtex, so this fits that pass.